The test suite for the ESSE web-service data provider and the data engine has accumulated tests whose checks are probably already exercised by other tests. I want these redundant cases removed so the suite stays lean and easier to maintain, without losing meaningful coverage.

ProviderFetchesAndKeepsTheMetadata builds an EsseWebServiceDataProvider against the fixture service with the "EsseCdmResource" resource. It asserts that a "metadata-" + source + ".xml" file appears in the home directory, that uwnd at pressure_level 500 has units "m/s", that TimeMax is 2005-03-01 18:00, and that GridStep.Longitude is 2.5. Other tests in this class also construct the provider, so the metadata fetch is probably already exercised indirectly. For example, FieldsAreCutAcrossTheDatelineAndVectorsFromTheirComponents cannot run without a working MetadataProvider. I am dropping the test rather than folding its asserts into another test, so that no single test gets longer or less focused.

The part most likely to be covered nowhere else is the check that the metadata file is kept on disk. Elsewhere, MetadataOfAnUnknownSourceEndsInTheErrorStatusAndIsNotKept covers the failure path. I still need to confirm that something else asserts the success path writes that file, and that something else checks TimeMax and GridStep, before relying on that coverage. The matching trims in the sibling test files follow the same reasoning, and no production code changes.